The telescope sync test is flaky. Right after SyncToCoordinates it checks the right ascension straight away, and it waits only for the declination to reach 69. A stale state update from the companion can still arrive first. The test should pass reliably without losing what it checks.

After calling SyncToCoordinates((ra + 0.25) % 24, 69), the test asserts the new right ascension right away. Then it checks that ":CM#" was sent and waits until Declination is within 1e-5 of 69, which it treats as the companion's next state write. The trouble is that a state write sent by the companion before the sync can still land after it. That write can overwrite the locally set right ascension, so the immediate assertion is racy. Waiting on declination alone does not prove that the state being read reflects the sync.

I'll drop the immediate assertion and fold the right-ascension check into the Wait, so it waits until both RA and Dec match the synced values. That still verifies the sync, and it waits out any in-flight older write. The test then reads Altitude and Azimuth for the later SlewToAltAz from a settled state. Keeping the RA assertion but adding a sleep would just move the race. The ":CM#" check stays where it is.